Seven element types in the document data model each carry an identical rectangle-intersection override that just tests the rectangle against the element's bounds. This copy-paste is tedious, and every new element type has to write it again. Make bounds-based rectangle hit-testing the shared default, without changing behaviour for any existing element.

Today the base class declares Intersects(Rectangle2D) as abstract. Floor, Room, Outline and four other subclasses each override it with the same body: bounds.intersects(Bounds()). Since Bounds() is already abstract on the base, that logic can live there. The duplication exists only because the method is abstract. I'll make it virtual in the base with that body and a short doc comment, then delete the seven copies. A subclass that needs a tighter test, such as polygon-exact selection, can still override it. I'm keeping Intersects(Point2D) abstract because those overrides really do differ: some use polygon tests, some use At, one pads by 100.

Behaviour should be identical, since each deleted copy matches the new default exactly. Whether any subclass has a different rectangle override still needs a look, but because I'm only deleting identical copies, any other override stays in force. A test should build each element type plus a rectangle that overlaps its bounds, one that contains them and one that is disjoint. It should check that Intersects returns the same IncludeProperty value it did before.